The entry forms still import the old Qbills namespaces, e.g. Qbills.Datasets, even though the code lives under Fenlevio. They also carry dead fields and imports. The forms should reference the Fenlevio namespaces and drop unused leftovers so the project builds cleanly under one consistent name.

This form sits in Fenlevio.Entry but still has a using for Qbills.Datasets. That directive should point at Fenlevio.Datasets instead, which other forms in the same namespace already import. The same mismatch runs through many entry forms. Some also import namespaces that are probably gone entirely, like Qbills.Utilities, Qbills.GlobalResourceFile, POS.DataBase and Fenlevio.Quantity, so those directives should be deleted rather than renamed. On top of that, the class declares fields that look unused: colindx, rowindx, dtInv, RePritQnt and UpdateBatchStock. They add compiler noise and make the state of a large form harder to follow.

I'm renaming the directive rather than adding a namespace alias, so the code ends up with one coherent namespace. Before removing each field, I need to search the whole partial class, including the designer file, to confirm nothing reads or assigns it. The real test is that the project compiles and every form still opens and loads its datasets. One risk is a type that existed solely under the old namespace, which would fail to resolve.